When a heroine has too few behaviour points, the switch that guards skill use already blocks her from acting. Two gaps remain. The CriticalUp skill has no such guard, so it can probably be chosen even when she cannot pay for it. RemoveBuff is checked against the cost of the wrong skill slot, so it can be refused or allowed when it should not be. Each of these skills should be blocked exactly when her Behavior is below that skill's own cost.

In the selected princess's action switch, each skill case reads that princess's Behavior and compares it with Common.getSkillBehaviorCount for her Princess_Type and a skill index. If Behavior is below the cost, the case returns early. The comment above the switch lists the slot indices: 0 for basic and targeted attacks, 1 to 3 for the other skills, 4 for the power shot. RemoveBuff passes index 1, and I think it belongs to slot 3. So it is checked against another skill's cost, which would refuse or allow it wrongly whenever the two costs differ. CriticalUp has no case here at all, so nothing checks its cost before it runs.

The fix stays within the pattern already used. I change RemoveBuff to index 3 and add a CriticalUp case, modelled on TargetRecovery, that uses index 4. CriticalUp sits in the same slot as the power shot, so I extend the comment to mention it. That keeps the comment accurate for anyone matching indices later. I could move the slot mapping into a lookup or into Common. Since every other case writes the check inline, a one-off change would be inconsistent, so I leave that alone. Before I commit I still need to confirm two things in getSkillBehaviorCount: that slot 3 really is RemoveBuff's cost for the heroines who have it, and that slot 4 is CriticalUp's cost. The CheckBuff comments mention a CriticalUp2 as well. If that is also a selectable action, it probably needs the same guard, and I should check that.

A test should give a heroine Behavior exactly equal to the slot's cost and expect the action to go ahead. With one point less, it should return early. This should be done for both RemoveBuff and CriticalUp, using a heroine type where slot 1 and slot 3 costs differ, so the index correction is actually exercised.